Receipt-note drafts should carry the status value "UU" instead of "草稿". Everywhere that creates a draft or checks for one must agree on that value. Otherwise new drafts can no longer be deleted, opened for editing or locked, and get treated like finalized receipts.

Today the delete handler returns early with "该单当前状态为：" plus the status whenever 票状态 is not "草稿". The open handler opens Open_入库单 in 修改 mode only when 票状态 equals "草稿". The same literal appears where a new receipt is built from an order, in the list's open branch, and in the form's busy-lock check. Each of these is a separate inline string literal. If the value a draft is written with changes but any one check still tests the old text, the two disagree. A fresh draft would then be refused deletion, open read-only, and skip the SetBusy_票 lock.

So I switch the creation site and every comparison to "UU" together. A shared constant is tempting, but all the surrounding code uses inline literals, so I keep to that for now. I'm not sure what the "UU" code stands for; I only need it to be the draft marker consistently. Rows already stored as "草稿" would stop counting as drafts, so the existing data and any other status checks in the unshown files still need a look.

A test should cover these cases:
- A newly created receipt is deletable.
- It opens in 修改 mode and takes the lock.
- A non-draft shows its status and opens read-only.